The interactive track-axis construction walks the vertices of a polyline and, at each corner, asks which curve type to build. Several things go wrong today. Pressing Esc at that prompt does not end the command cleanly. Choosing a turning spiral, compound curve or egg curve near the end of the chain, where the needed extra tangent points are missing, fails on an out-of-range index instead of telling the user. The three-half-pi constant silently equals pi. Esc should end the construction, a missing-point choice should print a clear message and ask about the same corner again, and the constant should be correct.

Right now the switch casts the result of GetKWordByEnum straight to KonstruktionTyp. When the user presses Esc, that helper probably returns null, and unboxing null into a non-nullable enum throws. I am casting to KonstruktionTyp? instead and adding a null case that returns from the method, so Esc simply ends the construction. I prefer this over catching the exception, because the cancel becomes an ordinary branch beside the curve types.

The Wendeklothoide and KorbBogen branches read _ga[_lcT2 + 2], and Eiklothoide also reads _ga[_lcT2 + 3], all without a bounds check. At the last corners these indexes go past _ga.Count. I am guarding each branch: the check is _lcT2 + 2 >= _ga.Count for the first two and _lcT2 + 3 >= _ga.Count for the egg curve. If it fails, I write a German message stored in a new string constant, decrement _lcT2 and break. The loop probably advances _lcT2 again after the switch, which brings the user back to the same corner with the same prompt. I still need to check that loop to confirm this. I keep the offsets one-to-one with the indexes each branch reads, so the guards stay exact. Verbundkurve uses only _T1 to _T3 and needs no guard.

PI32 is written as PI * (3 / 2). In C#, 3 / 2 is integer division and gives 1, so the constant is just PI. Writing PI * 3 / 2 evaluates left to right in double arithmetic and gives 1.5π. The same bug sits in several sibling classes and in the helper, in the forms 3/2 * PI and a literal pi, so I am fixing all of them together. Any angle logic that relied on the wrong value may now behave differently, and that needs a look.

Tests should cover three cases: pressing Esc at the curve-type prompt ends the command without an exception; choosing a turning spiral, compound curve or egg curve at a corner with too few following points prints the message and asks about that corner again; and a correct selection still produces the expected number of entities.